Targets created on a clicked face come out with the wrong orientation. The code meant to align the tool axis with the surface normal at the target, and to compare against the previous face's normal, ends up using the wrong output of the normal lookup. Targets should sit perpendicular to the picked surface so paint paths point at the part.

Right now the code builds selectedsurfaceVector from the translation of OrientedWorkObjectMatrix and calls objectFace.GetNormalToSurface with Normal as the first ref argument and SurfaceNormal as the second. The code that follows reads SurfaceNormal as the surface normal. The same pattern shows up for the previous face: prevObjectFace.GetNormalToSurface gets Normal first and NormalVector second, and NormalVector is then reversed and normalized as the previous normal. That suggests the order of the two out parameters is flipped at both calls. Each variable we read probably holds whatever the other slot returns, likely a surface point rather than a direction. I still need to check the exact signature of GetNormalToSurface to confirm which ref slot carries the normal.

The fix is to swap the arguments at both call sites. The other option, swapping which variable the later code reads, would mean renaming every downstream use and would be easier to get wrong. I also want to look at any other callers of GetNormalToSurface in the project for the same mistake. A good test picks a known flat face and checks that the resulting target Z is anti-parallel to the face normal. A second test picks two adjacent faces and checks that the previous-face normal is reversed and unit length.